This observation record exposes its field map picture only under a different name, and has no way to reach its crop planting or GPS location. Callers must build those objects from the raw IDs. Code that uses the same names as the other observation types should work on it too.

The class already has one property that builds a FileReference from FieldMapFileReferenceID using DBInfo. It has no accessor under the name FieldMapFileReference, and none at all for the planting or location, even though the row holds CropPlantingID and GPSLocationID. So callers, probably views or reports that treat observation types the same way, cannot reach these objects without rebuilding them from IDs. I am adding FieldMapFileReference, CropPlanting and GPSLocation as read-only getters. Each one builds a fresh object from DBInfo and the matching ID, in the same style as the existing property. I am not renaming or removing that property, because other code probably still uses it.

There is no caching, so every read builds a new instance. That matches the current pattern. When an ID is empty or points at a deleted row, the result is probably an object that does not exist in the database rather than null. Callers should check for that. A test should show that each getter returns an object whose ID equals the row's matching foreign key, and that FieldMapFileReference gives the same ID as the existing property.